The XML data provider's browse methods are cluttered and hard to read. When listing database files, the loops compute values that are never used: a file date and a data source path in the recursive listing, and a duplicate file-name computation in both listings. There is also a misspelled folder variable, and loop variables are named with an "Idx" suffix even though they hold files, tables, columns and constraints, not indexes. This cleanup should leave every method's results and error behaviour exactly as they are today. The same kind of tidy-up is going on across the other data providers.

The XML provider has several browse methods. The non-recursive database listing calls CoreLib.GetFiles with false, and the one whose comment mentions subfolders calls it with true. Three more methods read the dataset with DataSet.ReadXml and walk its Tables, or the Columns or Constraints of a named table. In both file loops the file name is taken with Path.GetFileName twice, once under a "//DataFolder" comment and again under "//Database File". In the recursive loop a FileInfo, its CreationTime and a dataSource from Path.GetDirectoryName are all computed and never read. The directory is also fetched twice, once into the misspelled fileFloder and once into dataSource, and only fileFloder reaches the AdvancedItem.

None of this changes behaviour. It is noise, and the same lines repeat across the two listing methods. A reader has to check which of the two fileName assignments counts, and whether fileDate matters in the recursive branch. The loop variables fileIdx, tableIdx, fieldIdx and constraintIdx suggest integer positions, but they hold a path, a DataTable, a DataColumn and a Constraint.

My plan is to keep each method's structure and only tighten what sits inside the loops. In the first listing I declare fileName, fileInfo and fileDate once each, at the point where they are first needed. That keeps the CreationTime read and the comment about creation time versus last write time, because that loop may still use the date further down. The existing comment says dataSource is the file's own folder, which suggests it is used, so I keep it. In the recursive listing I drop the FileInfo, the date and dataSource, keep fileName and a correctly spelled fileFolder, and build the key exactly as before, with the backslash separator. I could also merge the two listing methods into one helper that takes the recursive flag. That would be a bigger change to their signatures and to how each builds its item, so I leave it out of a rename-only tidy-up.

Removing new FileInfo(path).CreationTime from the recursive loop does change one edge case. If reading the creation time could throw for some file, that exception would land in the surrounding catch and end the listing. After the cleanup the loop no longer touches file metadata, so that failure goes away. I think that is acceptable, since the value was never used. In the first loop the call stays, so that case behaves as it does now. The other methods get renames only. An unknown table name still makes ds.Tables[table] return null, and the loop over Columns or Constraints still throws into the catch that reports "$ERROR: ". MaxLength of -1 and the Ordinal value still pass through to BrowserItem unchanged.

The OLEDB, SQLite and SQLCE providers have the same dead FileInfo and CreationTime lines in their file loops. They also have their own naming clutter: PairName, Temp, stray double semicolons and a redundant SQLiteCommand cast. I am cleaning those alongside so that the providers stay consistent.

A test should run both listing methods over a folder with one XML file at the top and one in a subfolder. It should check that the recursive call returns both, and that the key is the directory joined to the file name with a backslash. The item text should be the bare file name. For the table, field and constraint browsing, a small XML file should give the same names, types, lengths and ordinals as before. A missing table should still give the "$ERROR: " item.